The Form 26QB statement entry form has test coverage only for the demo-expired message path. Nothing checks that a normal save writes the month's statement to the database. I want a test that fills in the month, the transferee and transferor PANs and the TDS amount, then saves. It should confirm the success message and the stored record, so that regressions in saving are caught.

Today the Form141Tests class ends with a test that asserts a single message starting with the demo-expired text. No test exercises the ordinary save path. A regression in the save logic for the `Form 26QB` table could therefore go unnoticed. The test needs to be repeatable, so it first deletes any existing rows for the selected assessee (from Deductor.Selected) and swallows the error if the delete fails, probably because the table may be absent or empty in a fresh database. It also clears Ui.Messages so that earlier tests do not leak into the assertions.

Inside Ui.Run the test opens the form and reaches the controls by name through Ctl. It picks the first month in cboMonth, enters the two PANs and a TDS value, and clicks btnSave. It should pin down two things. First, the only message is exactly "Data Saved Successfully". Second, a row keyed by the assessee number and the transferee PAN stores the transferor PAN that was typed in. That second check proves the fields really reach the table, not just that a message appears. Whether the form needs more fields filled before it saves still needs a look.